The Quarovel driver names the command that clocks a 20-byte sample frame out of the ADC "ControlCommand". It controls nothing; it reads a frame. That misleads anyone reading the polling and sampling code. The field and the comments should describe what the command actually does.

In the Quarovel constructor, StatusCommand is a register read of FX2LP IOA, which returns the ADC's data-ready lines. ControlCommand is a CHENGDU_READ_WRITE_ADC_SPI over 20 bytes, and the constructor comment already says it clocks one sample frame out. Its callers confirm that use. ExecuteCommand sends it twice and returns the second reply. The sampling loop decodes 24-bit words from the reply starting at bytes 5, 8, 11, 14 and 17. The name "control" hides all of this, so I'm renaming the field to ReadFrameCommand. It mirrors StatusCommand and says what comes back.

This is a rename only, and behaviour must not change. The same SPI command with the same 20-byte buffer goes out, and the double send in ExecuteCommand stays. I'll update every reference: the field, the constructor, ExecuteCommand and the sampling loop. I'll also fix the comments that say "control read" or "control reply". A build is enough to confirm nothing dangles. Existing frame-decoding tests should pass unchanged.